Reader tests that seed lavouras (and some other rows) rely on rows that may not exist or leave references unset. They probably break once the schema enforces those references. Each test should seed every row its data points to, so the tests stand alone and keep passing.

In this reader test, the seeded Lavoura gets a fazenda, a talhão, an ano agrícola, a safra and a situação, but IdCentroDeCusto is never set. The same gap appears in the other reader suites. Elsewhere, tests point at hardcoded ids, such as ordem de serviço 1 and 2 or classification table 1, and assume those rows exist. My guess is that a foreign key or required column on the lavoura's centro de custo now rejects these inserts, or will soon. Hardcoded ids would fail in the same way.

Here the fix is to seed a CentroDeCusto ("ZZ T9", active) inline and pass its Id to the lavoura. I could have used a fixed centro id that the fixture already has, but I won't. Seeding keeps the test self-contained and matches how fazenda and talhão are seeded.

The test's assertions stay as they are. It only needs to insert cleanly. Other Lavoura seeds across the suites still need a look for the same missing field.